The transaction page decides which accounts a user may pick by checking a "Manage" permission level, which no longer matches the account access model the rest of the app uses. The list should offer the active accounts on which the user has at least contributor access.

Right now the page loads the active accounts, reads the current user id from AuthService, and, if that id is not empty, collects the AccountId of every AccountPermissions row whose Level is at least PermissionLevel.Manage. When that set has entries, _accounts is narrowed to it; if the user id is empty, or nothing matches, another branch sets _accounts instead. Account permissions are now expressed as an access level with a contributor tier, so this check should use that level with the same "at least" comparison. The rest of the filtering stays as it is.

The threshold uses >=, so I need to confirm that the new enum puts its values in ascending order of privilege. Otherwise owners or higher tiers could fall outside the filter. Assuming the new type lives under Core.Entities, the Core.Enums import can go, but I should check that nothing else in the file still uses it. A test should show that a contributor sees the account, that a lower level such as a read-only tier (if one exists) does not, and that a user with no matching rows still gets the unfiltered fallback.